The helper library that holds the logged-in agent (`Util.MyUser`), the app path and the live XMPP connection (`AgsConnection.CurrentAgsConnection`) now uses the namespace `IxdaVia` instead of `JALLEVIO_AgsXmpp`. Forms throughout the chat client still refer to the old name, so the project no longer builds. Every place that reads the current agent's company, its own JID or the application path should resolve against `IxdaVia`. The session-assessment view, web-user list, invite-point and service-point screens should then compile and behave exactly as they do today.

In this form the current code reaches the helper library by its fully qualified old name in two ways. A field initializer casts `JALLEVIO_AgsXmpp.Util.MyUser` to `Model.Agent` to get `companyID`. Several calls to `GetSessionListByJid` pass `JALLEVIO_AgsXmpp.AgsConnection.CurrentAgsConnection.MyJid.Bare.ToString()`. Those calls sit in the `rbThree`, `rbOne` and fallback branches of the assessment view. One more is in the record-view branch, which runs when `userid` is empty and `state == 0`. Otherwise that branch calls `GetSessionListByWebID` with `userid` and `companyID`. Since the library's namespace is now `IxdaVia`, none of these names resolve, and that is the whole problem. No logic is wrong.

The fix I want is a straight rename of the qualifier at each use: `IxdaVia.Util.MyUser` and `IxdaVia.AgsConnection.CurrentAgsConnection`. The code suggests another option. I could add a `using JALLEVIO_AgsXmpp = IxdaVia;` alias at the top of each file and leave the bodies alone. I'm not doing that. It keeps the retired name alive and makes readers think a separate library still exists. It would also differ from the file that imports the namespace with a plain `using` directive, which simply becomes `using IxdaVia;`. A plain rename keeps every file consistent and easy to search.

Behaviour must not move at all. The `companyID` initializer still runs when the form is constructed, so `MyUser` must already be set by then. That ordering is unchanged, and I'm only changing the name it is read through. The JID is still the bare JID, so `GetSessionListByJid` receives the same string as before. The window title "会话评估 (所有记录 N 条)" and the filtering of `lstAll` into `lstTemp` are untouched. The other forms follow the same pattern. The web-user list compares `AgentJID` in lower case against the current bare JID and checks `Role != 客服管理员`. The invite-point form reads and writes `InviteConfig.Data` under `Util.AppPath`. Both keep their conditions and paths as they are, with only the qualifier changed.

Beyond this file, the same rename has to go through every form that touches the helper. That includes the web-user list, the invite-point form and the service-point editor, with its icon list, employee list and save path. It probably also reaches other files not listed here. I need to search the whole solution for `JALLEVIO_AgsXmpp`. That covers designer files and any string literal that might name the namespace, for example type names in config or reflection. This part still needs a look, because a leftover string would compile fine and only fail at run time. The project's own namespaces, `JALLEVIO.Chat` and `JALLEVIO.Login`, are a different thing and stay as they are.

I also need to be sure the renamed library still exposes `Util.MyUser`, `Util.AppPath` and `AgsConnection.CurrentAgsConnection`, with the same types and members. If any member moved or changed shape, a mechanical rename would hide that until compile time, so I'll let the compiler confirm it.

For testing, the main check is that the solution builds and the old namespace name no longer appears anywhere. After that, a quick smoke test should confirm a few things. The record view with an empty user id and state 0 should still list the current agent's own sessions. A non-admin agent should still have edit and chat-log actions disabled for web users owned by another JID. The invite-point form should still fill in any missing tags in `InviteConfig.Data` and build script code with the right company id.